When a treasure is found, the reveal screen shows the set's row, the sparkles and the treasure mesh, but it never shows a "treasure found" title. The title should sit on a banner that slides and fades in along with the set, so the player gets a clear heading for the moment.

Right now BuildTreasureFoundScreen creates the "TreasureFound" child and attaches ScreenTreasureFound. It then builds the Collection, three RevealSparkles and the treasure meshes. There is no object for a banner or a title. The ScreenTreasureFound component probably already has fields for a banner control and a title label, meant to drive the slide and fade animation, but the scene builder never fills them. So nothing carrying the title text is ever shown.

I'll create a "Banner" child with a dfControl and assign it to BannerControl. Under it goes a "TitleText" child with a dfLabel, assigned to TitleText. Parenting the label to the banner means it moves and fades with the banner, so it doesn't need its own animation. I still need to check whether the screen script sets the label's text from the TITLE_TREASURE_FOUND localisation key. The test should pin down two things. The localised title must be absent from the screen dump before the reveal. It must be present once the boat foreground reaches full opacity.